The icon that follows an NPC wires its attack, attack-done and stun handlers onto the mob through long, hand-written delegate combine and remove calls, each with an explicit cast. They are hard to read, easy to get subtly wrong, and differ from ordinary C# event handling. I want the subscription and unsubscription code to use the usual idiomatic form, with behaviour unchanged. Rebinding to a new mob must still detach from the old one, and teardown must still remove only the attack handlers.

Today NPCIcon touches the mob's delegates in three places. Teardown removes OnAttack and OnAttackDone and then nulls m_mob. The rebinding path, probably ShowNPCIcon, first removes OnAttack, OnAttackDone and OnStun from any previous mob. After assigning kMob, it adds all three to the new one. Each step is written as System.Delegate.Combine or System.Delegate.Remove with a freshly built DordaZo.EventDelegate and a cast back to that type. That is exactly what the compiler emits for += and -= on a delegate-typed member. Remove matches on target and method, so a fresh delegate instance still finds the handler that was added earlier. Switching to += and -= therefore keeps the same semantics and only removes noise.

I am keeping the structure as it is and changing only the form of each statement. The asymmetry stays: teardown drops only the two attack handlers, and the existing comment says stun is handled by the rebinding path. I am not touching the null checks or the Invoke("ZoomIn") call either. Removing a handler that was never added is a no-op, and so is removing from a null delegate, both before and after this change. The first bind on a fresh icon therefore needs no extra guard. If eventAttack and its siblings are plain public fields and not declared events, += still compiles. It is worth checking their declarations, though, because they can still be overwritten by plain assignment elsewhere.

The same rewrite fits the other components that hook DordaZo.EventDelegate members, such as the health bar, pause menu, combat range bar and server indicator, so I will apply it consistently there too. A test should bind an icon to mob A, rebind it to mob B, and confirm that firing A's events no longer reaches the icon while B's events do. It should also confirm that after teardown the attack events no longer reach the icon, and that binding to null leaves nothing attached.